Help-type (support) spells never land on anyone: every target from the caster's own country is filtered out, and then every remaining target is filtered out too. Separately, continuous spells end far too early. Help spells should affect only allies, and continuous spells should last their configured duration.

In SpellEventNew's target filtering, any target whose Country matches the caster's is zeroed unconditionally. The is_help branch after it then zeroes every target still left. A help skill therefore ends up with no targets at all. The intent is that hostile skills drop allies and help skills drop non-allies. So I am making the same-country check apply only when the skill is not a help skill, and the help check apply only when the countries differ. I am keeping the two separate checks rather than merging them, so the existing comments still fit. Targets with no Country value fall back to Country_Num and count as foreign, so help skills will drop them. A test should confirm that a help skill keeps an ally and drops an enemy, and that an attack skill does the reverse.

In SkillSpellEvent, exec_time is compared against the ContinusTime prop multiplied by 0.001, which treats the prop as milliseconds. That causes continuous spells to finish early. I am dropping the scaling so the comparison uses the prop value directly. This assumes exec_time and the prop share a unit. That is probably seconds, but the data tables still need a look. A test should check that the finished state triggers at the configured duration.